The movement script has local variables that hide or blur class members. In the start-up code, a local named `weapon` shadows the `weapon` field it is meant to set. In the weight calculation, a single `Knapsack` is also called `weapon`. In the joystick branch, a multiplier called `speed` sits right beside the `Speed` property. This makes the code easy to misread and easy to break in later edits. Please give these locals clear names and drop a redundant cast. Behaviour must not change.

In the start-up code I look up the "Weapon" child and store it in a local `GameObject weapon`. I then assign `this.weapon` from that child's first child. It works only because of the explicit `this.`, and a reader has to stop and check which `weapon` is which. In the weight routine, `Knapsack weapon` holds the player's `weapons` bag, which is a collection, so the singular name is misleading. In `FixedUpdate`, the local `speed` starts at 1.0 and drops by 0.7 at `weightStage == 2`, then feeds `rBody.AddForce(vec * Speed*speed)`. Two names that differ only by case, one a base value and one a scale, invite mistakes.

I'm renaming rather than restructuring. The start-up local becomes `weaponHolder`, since it is the container object and not the weapon. The knapsack becomes `weapons`, matching the `Player.weapons` member it comes from. The multiplier becomes `speedScale`, which matches the existing comment describing it as a multiplier. I'm also removing two casts. The `(float)(1.0f)` cast does nothing. The `(double)` cast before `Math.Round` is redundant too, because the float widens implicitly and the result is still cast back to float, so rounding to two decimals stays the same.

None of these names should be reachable from outside the file, so nothing else needs to change. I will check that no other lines in the method still refer to the old local names, because a stray `speed` or `weapon` would either fail to compile or bind to the field. A behavioural check should confirm that movement force is unchanged at weight stage 2, still 0.3 of `Speed`. It should also confirm that the total carried weight still includes the weapon knapsack's items and rounds to two decimals.